The temperature-control enum has many alias members (NotSet, NotApplicable, AmbientTemp, AmbientSensing, LineSensing and others) that share values with canonical members such as Undefined, AmbientSensed and PipeSensed. This makes the code inconsistent and name lookups ambiguous. Remove the aliases so each value has exactly one name, and keep every caller compiling and behaving exactly as it does now.

In this file, EnumValue converts TemperatureControlTypeID with ToEnumOrDefault and falls back to e_TemperatureControl.NotSet. The s_arrAmbientTemperatureControlTypes list, which backs IsAmbient, contains only AmbientTemp. Both are aliases: NotSet is defined as Undefined and AmbientTemp as AmbientSensed. Once the aliases are removed from the enum, these references will not compile. I want to point them at the canonical members, not keep a local shim, because the goal is one name per value. Because the aliases had the same underlying values, switching to Undefined and AmbientSensed leaves runtime behaviour unchanged. An unmatched ID still falls back to the undefined value, which is in none of the category lists, so the checks still return false. Only the ambient-sensed value makes IsAmbient true.

Other files need the same substitutions: the DataAccess lists that use AmbientSensing and LineSensing, and other EnumValue fallbacks that use NotApplicable. Any remaining uses of the removed names across the solution still need a search. The nearby comments still say NotSet and AmbientTemp, so they are worth a look. A test should check that an unknown ID yields Undefined and is neither ambient nor controlled-design, and that the AmbientSensed ID is ambient.